The help-desk v0102 resolution DTOs exist only as a schema descriptor. None of the resolution messages it declares can be built, sent or read from C#. That covers the create and update requests, both the item and the plain forms, the single, list and page results, and the status-wrapped response envelopes. Callers of the resolution endpoints need these message types by their schema names. They should be able to set the fields, and get the same values back after a binary or JSON round trip, with optional fields that were never set kept distinct from empty ones.

Right now this file in the App.Grpc.Protobuf.HelpDesk.v0102.DTO namespace holds only the ResoulationV0102DtoReflection class and its file descriptor. The descriptor lists the resolution message types, but nothing in C# stands behind them. Anything that has to construct a create request, or read a page of resolutions, has no type to use. The sibling history, conversation and domain DTO files have the same gap, so I am filling them in the same way.

I am not hand-writing full protoc-style classes with their own field numbers, parsers and size calculations. Instead, each message becomes a sealed class that derives from the shared DescriptorMessage<T> in App.Grpc.Protobuf. It exposes a static Descriptor that returns the matching entry of ResoulationV0102DtoReflection.Descriptor.MessageTypes. The base class probably drives binary and JSON serialization from that descriptor and the property names, and I should confirm how it pairs properties with fields before relying on that. This keeps each class a plain property bag and matches the pattern the sibling files use. The cost is that the index into MessageTypes must follow the order of declaration in the schema exactly. I am assigning 0 through 9 in order: the item create and update requests, the plain create and update requests, the page result, the list result, the single result, and then the list, single and page envelopes. That order needs checking against the descriptor, because a wrong index silently binds a class to another message's fields.

Field presence is the subtle part. Plain proto3 strings such as Title, Content and Id default to the empty string. The fields that are probably declared optional default to null, so that "unset" stays distinct from "". Those are IncidentId, DomainId, SourceId, CategoryId, SubCategoryId, and the envelope Title. Status is a plain int. Errors is a string-to-string MapField, and Items is a RepeatedField of ResoulationResV0102. Both are get-only and initialised, so callers can use collection initialisers. PageInfo reuses CommonPageInfoResDto from the common v1 DTOs and Data is the nested result; both stay null until set. In the page envelope I place Title and Errors before Data, unlike the list and single envelopes. That probably mirrors the schema and has to be checked. I keep the existing Resoulation spelling so that the names line up with the descriptor and with anything that already refers to them.

Edge cases I care about are these. An optional id set to "" must survive as "" and not collapse to null. A page whose Items holds a result but whose PageInfo is null must still round-trip. An Errors entry with an empty value must keep its key. The create and update pairs share field layouts, except that the updates add Id, so bytes from one shape should parse as the other for the shared fields. A test could pin that down the way the conversation tests do for their request pair.

Beyond this file, the history, conversation and domain DTO files get their own message regions in the same style. The history file needs the WellKnownTypes alias. The shared round-trip test class covers conversation, domain, history and resolution together.

For this file, the tests should build each resolution message with a mix of set, empty and unset fields and pass them through the RoundTrip helper in both bytes and JSON. They should assert that nullable fields come back null when never set, that an empty string stays empty, and that nested Data, Items, PageInfo and Errors compare equal after the trip. A check that each class's Descriptor name matches its own type would catch an off-by-one in the MessageTypes indices.